When I answer a minigame early (kiss the baby, deflect the bullet or swat the fly), its countdown keeps running in the background. If the next minigame has started by the time that old countdown ends, the stale timer can act on the new one: it can load the EndGame scene or change what is on screen. An answered minigame should be completely finished, so the next one plays out on its own clock without interference.

Update starts KissBaby, DeflectBullet or SwatFly with StartCoroutine and throws away the handle. Answering with the key destroys the pictures and, for the bullet and fly, clears _MinigameActive. The coroutine itself goes on waiting, though. The comment on the bullet branch says clearing the flag before the timer ends is what stops it loading EndGame. That only holds if nothing sets the flag again in the meantime. Once a new minigame starts, _MinigameActive is true again and the old timer probably mistakes it for its own, unanswered game. The test helper WaitOutBullet exists to dodge this: it disables the component for the 4 s window so no new game can start.

Guarding the timer with an extra flag or a game counter would spread more state through the coroutines. Stopping the exact routine is more direct. I'll store the Coroutine returned by StartCoroutine in a field and call StopCoroutine on it in each answer branch. For the baby, that stops KissBaby but leaves RemoveOldBaby running, since that is started separately. The handle is always set before any answer branch can run, because those branches need a current baby, bullet or fly. The tests should drop WaitOutBullet and just run past 4 s. They should also pin down the case for each minigame: answer at once, let the next one start before the first one's time would have expired, then check that the scene is still world and the pictures are unchanged once that time passes.